When saving stock data fails, the loading screen stays on top and the user gets no clear message about what went wrong. A failed save should close the loading indicator and show the error text to the user, so they know the save did not go through and why.

Right now the marshalled MethodInvoker calls frmLoading1.get_loading.Update() and then save() with nothing around them. If save() throws, the exception leaves the Invoke call and unwinds the calling context. The loading form is probably left visible and the user learns nothing useful. Catching inside the invoked delegate keeps the handling on the UI thread, where touching forms is allowed. Wrapping the outer Invoke instead would mean dealing with the exception back on the caller's side.

In the catch I close the loading form only if it is still Visible, because save() may already have closed it before failing. Then I reuse the existing frmOK.get_Ok dialog with ex.Message in red on SystemColors.GradientInactiveCaption, and show it modally. A test should make save() throw and check two things: the loading form ends up closed, and the OK dialog shows the exception's message.